The game's textual "show" dump lists notifications, shares and opened URLs. It says nothing about analytics events sent, whether the rate-my-app prompt was asked, or whether the offerwall was opened. Scripted tests need to see these side effects in that output so they can assert on them.

The dump builds its text with the Line helper for several recorded side effects: scheduled notification alert bodies, SharingSharedMessages and Application.OpenedURLs. After those it walks the active menu screens. Analytics calls, the RateMyApp prompt and OfferwallService.ShowCount never reach the text, so a test driving the game through "show" can't tell whether they happened. Such a test has to reach into the statics directly. I'll add an "analytics" line built from Analytics.Events mapped to their Name, using Line like the other recorded lists. Events keep their order and duplicates, so repeated purchases stay visible. RateMyApp.AskedCount and OfferwallService.ShowCount are counters, not lists, so each only needs a fixed flag line when its count is greater than zero. That needs the Offerwall and UnityEngine.Analytics namespaces imported.

I'd expect Line to skip empty lists, since "store button\n" is checked as a substring elsewhere, but that still needs a look. Tests should pin the ordered event names after buying penguins and a floatie, the "rating asked" line after unlocking puzzle pieces, and "offerwall opened" after pressing ShowOfferwall while the screen itself isn't listed.